The example host's view bar only has Back and a Search box. There is no way to change thumbnail size from the main window, so a view's zoom can't be tried in the example. The Back button stays clickable even when the current view cannot go back, and the whole bar can be used before any view is shown. Taskbar buttons also get a different data context from the one the view bar works against. The view bar should offer zoom, reflect whether back navigation is possible, stay inactive until a view is open, and share one view model with the taskbar items.

Right now the startup code builds the view bar as a local ToolBar holding Back, a Search label and a TextBox. Back calls mainView.CurrentViewModel.GoBack() and search calls Search on every text change. Nothing on the bar is bound, so Back is always enabled and the bar is live from the first moment, even though CurrentViewModel probably has nothing meaningful behind it yet. When a view is shown, the view gets shownViewModel as its DataContext, and each taskbar button created from an ITaskbarItem factory gets the same object.

I want the bar's controls to reflect the current view's model. The simplest way is to promote the bar to a static field next to Taskbar, ItemInfoPane and ViewHost, so the show-view code can reach it. When a view is shown, I set the bar's DataContext to viewModel. Then Back binds IsEnabled to IsBackNavigationSupported, and a new Slider binds its Value to ThumbnailSize, with a range of 50 to 400. The bar starts with IsEnabled false and is switched on once the first view is shown.

I could instead wire explicit event handlers or push values into the controls by hand each time the view changes, the way Back and search already do with clicks. Bindings are cleaner: the controls follow property changes without extra code, provided those properties raise change notifications, which I still need to check. Back and search keep calling through mainView.CurrentViewModel as before. The taskbar buttons switch from shownViewModel to viewModel, so they and the bar see the same object. The view itself keeps shownViewModel.

Some points still need confirming. The view-model type behind viewModel has to expose IsBackNavigationSupported and ThumbnailSize, probably via the view-model interfaces in other files, and ThumbnailSize must be writable for a two-way slider. Any taskbar item that relied on shownViewModel's members must now work against viewModel. A ThumbnailSize outside 50 to 400 will be clamped by the slider and may be written back. RangeBase needs the System.Windows.Controls.Primitives namespace in scope. A test should check three things: the bar is disabled before any view and enabled after one is shown; Back's enabled state follows IsBackNavigationSupported; and moving the slider changes ThumbnailSize on the current view model.